In the video image-memory view and the call journal, the names of the search-column filter choices don't match the data they actually search. "Time" filters by the full date and time, and "ImageName" filters by the display name. The names should describe what each choice searches, so the filter code and the column headers line up and are easy to follow.

In the video view, the search-column index maps case 1 to `ImageMemoryViewModelFiler.Time` and case 2 to `ImageMemoryViewModelFiler.ImageName`. The filter then matches the "ImageName" choice against `capture.DisplayName`. It matches the "Time" choice against `capture.TimeStamp`, formatted with the current culture, and that string includes the date as well as the time. The names are misleading, so I am renaming the members to `DateTime` and `DisplayName`. The enum's own spelling, "Filer", is unclear, but I am leaving it as it is. The journal view has the same problem with `SearchColumnFilter.CallNumber` and `TimeStamp`, which become `Number` and `Date`.

I am keeping this a pure rename. The switch cases, the comparison logic and the culture-aware formatting stay exactly as they are, so filtering behaves as before. The enum definitions have to change together with every use. I still need to check whether anything stores or binds these members by name, such as XAML, settings or resources, because a rename there would break quietly. The underlying numeric values should keep their order. A test should confirm that selecting index 1 still filters on the formatted timestamp and index 2 still filters on the display name.